Creating a work schedule does not capture its validity period or week layout. Callers cannot give a short code, a start date, an end date, the day the week starts, or which days the work week spans. The create validator already expects these fields. Margin times are also forced even when margins are not allowed. The create contract needs to carry this data so schedules can be defined fully.

Today CreateWorkScheduleDto carries company and schedule names, the type, margin settings, the allowance rate, weekend, breaks, arrangement, applicability and holiday calendar. It has nothing for a short code, the StartsFrom/EndsOn dates or the week layout. The validator, however, already has rules for StartsFrom, EndsOn, WeekStartsOn, WorkWeekStartsOn and WorkWeekEndsOn, so the DTO and its validator disagree. I am adding those properties, using DateOnly for the dates and WeekdaysEnum for the days so that the validator's NotEqual(None) checks apply. I am also writing the enum references in the validator with their full namespace. WorkScheduleEto needs the same date and weekday fields so that events carry them.

MarginFrom and MarginTo become nullable, because they have no meaning when IsMarginAllowed is false. Any mapping into the entity still needs a look to confirm it handles null. WorkArrangement moves to a dedicated create/update DTO instead of the read DTO. For the same reason, EmployeeWorkMapWorkScheduleDto should reference the DTO types rather than domain entities. Tests should check that a request with WeekdaysEnum.None or empty dates is rejected, and that a request without margins validates and persists.